"Select in DPC" from the playlist window does nothing when the main window's file list is filtered to a view that does not contain the track, such as a particular artist. It should switch to All Files when needed and then select the track, the way selecting the currently playing track already does.

Right now tsmiSelectInDPC_Click looks up the selected playlist entry's path with FindIndexByPathInFilesList, formats its ID, and calls FindItemIndexInFiles. If that item is not in MainForm.Files, it exits quietly. So whenever the tree is on a filtered node that hides the track, the click does nothing. MainForm already has SelectCurrentTrack, which handles this by switching to All Files when FindItemIndexInFiles fails. But it is private and always uses LastPlayedSongPath.

Instead of copying that fallback logic into the playlist form, I'll make SelectCurrentTrack Friend and give it an optional path that defaults to LastPlayedSongPath when none is passed. Existing callers keep their behaviour, and the handler becomes a single call followed by MainForm.Activate. If the path is not in FilesList, the method still exits early. A test should pick an artist node that excludes the entry, then trigger the menu item. It should assert that the tree lands on nodeAllFiles and that the right ID is selected.